The view models refer to the same enumeration members under different spellings. One screen fills the IP combo box with `IpType.DHCP` and `IpType.StaticIP`, while the Wi-Fi and Ethernet screens use `IpType.Dhcp` and `IpType.Static`. Watchdog and authorization values also use mixed styles: `GSM`, `GPRS`, `WiFi`, `ETH_Watchdog` and `INSTALLER`. These references no longer line up with one naming style, so the solution does not build cleanly. I want every screen to use one consistent set of member names. Installer mode detection, the IP type choices and the GSM, GPRS, Wi-Fi and Ethernet watchdog read and write paths must behave exactly as before.

This view model builds the IP combo box from `IpType.DHCP` and `IpType.StaticIP`. It sets `IsIntallerMode` by comparing the context's authorization type with `AuthorizationType.INSTALLER`. It reads and writes the GSM watchdog by passing `WatchdogType.GSM` to `_memoryMapService.GetParam` and to `WatchdogAssistant.GetWatchdogParams`. The sibling view models do the same for GPRS, Wi-Fi and Ethernet, each with its own spelling. The enums they point at are probably being normalised to one style, so the old spellings stop resolving. The IP type is the clearest case: this file and the others currently disagree on it, which means at least one side cannot compile against a single enum definition.

The fix is to follow the normalised names everywhere rather than keep aliases for the old ones. That gives `IpType.DHCP` and `IpType.Static`, `AuthorizationType.Installer`, and `WatchdogType.Gsm`, `Gprs`, `Wifi` and `Ethernet`. Aliases or duplicate enum members would let both spellings linger and keep the inconsistency alive. `DHCP` stays upper case while the other members become Pascal case. That is odd, but I should match whatever the enum defines rather than guess. The rename of `ETH_Watchdog` to `Ethernet` also makes that member read like its siblings, which the comment about selecting a channel's parameter instance already assumes.

Behaviour must not move, and that gives me two edge cases. First, `WatchdogType` selects which instance of the shared watchdog settings parameter is read or written. If the underlying numeric values shifted, a screen would silently touch another channel's watchdog, so the values must stay the same. Second, the IP combo box holds the enum values directly as objects. If their display text comes from `ToString()`, the visible labels would change from "StaticIP" to "Static" and "Dhcp" to "DHCP". I still need to check whether a converter or resource maps them. I also need to look for any place that persists or logs these names and would break on the rename.

Beyond this file, every other view model using these enums has to move in step. That covers the transmitter GSM screen, the Wi-Fi and Ethernet screens, and the GPRS screen. I should search the rest of the solution for leftover old spellings. Tests should pin down three things. Each `WatchdogType` member must still resolve to the same memory map parameter instance on both load and save. Installer authorization must still hide the communication parameters lock. The IP combo box must offer the same two choices in the same order.